The fights page cannot produce fights. After clubs' entries are imported, nothing turns them into brackets, and the fight-edit button stays disabled while no fight is selected. On a fresh competition that means there is never a selected fight, so the page cannot be used. From the fights page I want to be asked whether to generate fights when none is selected. Each discipline with entries and no fights should then get a single-elimination bracket by lot, with byes and an optional third-place fight. The fights should then be plannable on courts, processed, ranked and saved like any others.

Today `CanEditFight` returns `ActiveFight != null`, and `EditFight` goes straight to `ParentViewModel.EditFights()` for planning on courts and days. Nothing creates fights from the teams' disciplines. An activity with imported entries and no fights can never select a fight, so the button is dead. That is the root of the problem: the entry point exists, but it has nothing to start from.

I will let the button always be enabled. When no fight is active, `EditFight` asks through `MessageBoxService` whether to generate fights. On yes, it builds the brackets before opening the planner. The bracket logic goes in a separate static class in the fight view-model namespace rather than in the page view model. The page is WPF, and a plain static method taking the activity view model can be called from a test without the page. It works per discipline and only touches disciplines with entries and no fights, so running it again leaves existing brackets alone. If any entry has no lot, it draws lots first with `LotService.Sort`, the same way the attempt draw does.

The bracket size is the next power of two of the entrant count. The first round pairs entrants by lot and gives the rest a bye. A bye is a one-team fight, which I want processing to decide rather than inventing a special case. Later rounds follow the two fights before them, with `Denominator` 1 for the final and 2 for the semifinals. The third-place fight is added only when the activity has `ThirdPlace` and there are more than three teams. With three teams, one semifinal is a bye and has no loser, so the other semifinal's loser is third without a fight.

A few neighbouring pieces have to change as well. `RefreshDisciplineItems` becomes internal so the discipline items pick up the new fights. The fights planner only rebuilds its courts when `CourtCount` is set. When the dialog already had that day count, no day pair gets reselected, so the courts' enabled state was stale; I call `OnSelectedDayItemChanged` after setting `CourtCount`. New fights get their ids only when saved. The feeding links `FightBlue` and `FightRed` must follow `Id` changes on the feeding fight models, not just `Num`, or the saved links would be empty.

The test goes in the activity tests and calls the handler directly, standing in for the page. Four boys' clubs and five girls' clubs are imported. The test adds a win reason, turns on the third place, sets four courts, and generates the fights. It checks that the planner enables the first two courts and not the last two, then plans each discipline on its own court and runs processing. The boys must get two semifinals, a bronze fight and a final, with the final's red side fed by the second semifinal. The girls must get denominators 4, 4, 4, 4, 2, 2, 1, 1. In that bracket the lots 1–2 fight is still open, while the three byes are done, inactive and on court 1.

After that, the test scores a girls' semifinal 5 to 2 through the edit dialog. The winner should become the final's red team and the loser the bronze fight's red team, placed third. The test saves and reopens the activity. It then pins down twelve fights, the final's red feeding fight and team ids, and the third place surviving the reopen. That covers the id-tracking fix end to end.